Files received from an instrument, or copied off it through the transfer dialog, do not land in the chosen folder when the program runs where "\" is not the directory separator. Every save path is built by gluing on a literal backslash. Projects pushed by the 7000-A, .sor, .lts, .osa, scope bitmaps and .TRC files end up as oddly named files beside the folder, or get rejected by the folder check. They should go inside the chosen folder on any platform, show up in the file list, and open from there. The instrument tests should prove this without extra cleanup.

Today every place that decides where a received file goes writes `SaveFolder & "\" & FileName & ext`. That covers the .bmp, .lts, .sor, .osa and scope handlers in frmMain, the project-folder handler, `Save` in File_Selection_Interface, the scope-bitmap and project paths in File_Transfer_Interface, and the .TRC and scope writers. On Windows this is fine. Where the separator is "/", the backslash is just an ordinary character. So "dir\FIBER1550.sor" is a single file named that way in the parent of dir, not a file inside dir. The test teardown already works around this. It sweeps the temp directory for names starting with `dir & "\"`, and the project test deletes `project & "\FACE-1.bmp"` and similar by hand after removing the folder. That cleanup only covers up the bug.

The containment checks fail in a different way. `PathInFolder` and `IsInsideFolder` build their base as `GetFullPath(folder & "\")`. Off Windows this gives a base whose last segment ends in a literal backslash, so a real child path never starts with it. The check then throws or returns False for a perfectly good name. I want the base to be the full folder path with any trailing `Path.DirectorySeparatorChar` trimmed and exactly one added back. I have to trim first because `My.Settings.FileDirectory` is set after a project push and already ends in a separator. Without the trim, a doubled separator would make the prefix test fail. The trim also covers a root like "/" or "C:\": trimming and re-appending gives the same root back.

For building paths I'll use `IO.Path.Combine` everywhere rather than swapping in `DirectorySeparatorChar` by hand. Combine doesn't double a separator when the folder already ends in one, which matters for the pushed project directory. It also takes several parts, which suits the .pjt path of folder, project name and file name. One caveat: Combine drops the first argument when the second is rooted. That's why the File.Create in the scope-record handler and the project directory creation must still go through `PathInFolder`. I'm keeping those calls, and the length check in `IsInsideFolder` stays as it is. The project folder path itself is Combine plus one trailing `DirectorySeparatorChar`, so `FileDirectory` keeps its existing trailing-separator form.

The tests need to follow. `Landed` should use `Path.Combine`. The project test should expect `FileDirectory` to be the combined project path with a trailing separator. It should then look for files by plain concatenation onto that, since the separator is already there. I'm writing that trailing character as "/" in the test, which probably only holds on the platform these tests run on, so I'll keep it in mind. The ListView item names are the full file paths, so the key the test looks up must match what the program produces. After the fix, the extra teardown loop and the per-file deletes after `Directory.Delete(project, True)` serve no purpose, and I'll drop them. If anything still leaks, the tests should show it.

I also want the OSA test to go past checking the bytes on disk. It should switch to the OSA tab and refresh the list. It should then wait until the item keyed by `Landed("SPECTRUM-1.osa")` exists and `BackgroundWorker_UpdateFileList` is idle. Next it selects the item and double-clicks it by calling the protected `OnMouseDoubleClick` through reflection. Then it asserts that `OSAFileData.NumChannels` equals the number of powers from `OsaWriter.DwdmPowers(1)`. It also checks that the first curve's second point matches the first power to two decimal places. At the end it sets the tab back to index 0 so later tests start in the same state.

That pins down the whole path end to end: the file lands inside the folder, the list finds it under the expected key, and it parses. I still need to check that the list refresh and open routines don't build paths with a literal backslash themselves. If they do, they need the same treatment.